The TextBuilder helper used throughout the Twitter connector exposes its core operations under opaque names: appending text is `Ft` and reading the current length is `q`. Every caller that builds Excel web-query sheets, phone HTML forms, schema descriptions and comma lists has to know these meanings, and nothing at the call site explains them. That makes the builder code hard to read, review and change. Callers should use plainly named operations, `Append` and `Length()`, across the connector. The text and markup the connector produces must stay exactly the same.

Right now this file builds its output entirely through TextBuilder calls named `Ft`, and it uses `q()` to check whether a builder is empty. BuildExcelRow emits one Row with two string Cells. The Excel generator writes the workbook header, the styles, a worksheet with a named result range, the input-parameter rows, and a QueryTable whose Parameter elements point at the input cells. The phone HTML method writes a page header and the description. It then sorts each input field into a required builder or an optional builder. Each section is emitted only when `q()` of its builder is greater than zero. The logic works fine, but a reader must already know that `Ft` appends and `q` measures length.

The need is readability. I want the TextBuilder operations to say what they do, so I'm renaming the append operation to `Append` and the length query to `Length()`. `Ft` returns the builder, which is why the HTML code chains calls like `html.Ft("    <h1>").Ft(title).Ft("</h1>\n")`. `Append` has to keep that return-this behaviour so the chains stay valid. `Ft` is also called with another TextBuilder, both when BuildExcelRow's result goes into the sheet and when the required and optional blocks go into the page. So `Append` needs that overload too, and not only the string one. Before I switch callers, I should confirm that TextBuilder really offers both overloads under the new name.

I could add `Append` as an alias next to `Ft`, or wrap TextBuilder in a new type. Either way both names would stay alive and readers would still meet `Ft`. A clean rename is the simplest option and keeps a single vocabulary. It also doesn't touch any other obscure name here, like `Helpers.o`, `HtmlBuilder.B`, `names.G()` and `V(i)`. Those names are unclear too, but renaming them belongs in a separate step, and mixing it in would widen the change and make review harder.

The rename must be purely mechanical. Every string literal stays byte-for-byte the same. That includes the empty `sheet.Ft("")` call, which becomes `Append("")` and keeps adding nothing. The leading newlines, the single-quoted XML attributes, and the resultRow and column computations in the NamedRange all stay as they are. The `> 0` checks on the required and optional builders must keep the same meaning with `Length()`, so empty sections are still left out. The method also has to stay a call, with parentheses.

This can't be done in one file only. Other callers use the same operations: the account stats comma lists of entity ids and overflow ids, the parameter-logging builder, the metrics list, and the various mirorel info and schema describers. They all switch to `Append` and `Length()` at the same time. After that I'll search the project for any leftover `.Ft(` or `.q()` calls on TextBuilder instances, because any that remain would break the build once the old names are gone. I need to be careful here, since `q` could be a name used on unrelated types as well.

For tests, the useful thing to pin down is that output doesn't change. I'd want a golden comparison of the generated Excel XML for a known operation with a few named inputs. It should include the first-row header cells, the 25 empty styled cells and the Parameter formulas. I'd also want the phone HTML for cases with only required inputs, only optional inputs, and both, to confirm that empty sections are skipped. The comma-list builders need coverage too: one element gives no leading comma, and several elements are separated correctly.